When I search a warranty number that has no serial-number entries, the receipts grid (gridView_Intrari) keeps its previous contents instead of emptying. When several serial entries match, only the last one's receipts remain. The grid should show exactly the receipts for the searched number, and nothing when there are none.

The search handler loads xpCollection_IntrariSn filtered by INSN. It then loops over the matches and, on each pass, resets xpCollection_Intrari.Criteria to "RGUID=?" for that one INRGUID. Each pass overwrites the last, so only the final serial's receipts end up in the grid. If no serial matches, the loop never runs and the collection keeps whatever criteria it last had, so the old results stay on screen. BestFitColumns also runs once per pass.

I will first gather every INRGUID into a list. Then I set a single InOperator on RGUID and do the DATAEXPIRARE/ANULAT pass once over the combined result. An empty list is the edge case: an IN with no values is awkward, so I fall back to a criteria of "False", which yields no rows. The test first searches a code with receipts ("NIR 1"), then searches code + "X". It should pin that the receipts grid then has zero rows, which proves the earlier results were cleared.